A role map whose chain runs into a cycle that does not pass through the element's own type, such as Loop to Round to Twist and back to Round, should not send role resolution into an endless walk. Resolving such an element should return promptly with no valid role, so bad role maps in a document cannot hang processing of the structure tree.

Both role walks in the structure tree helper guard against cycles only narrowly. The walk that returns the last role stops on an entry that maps a name to itself; otherwise it keeps following the map until it reaches a placeholder role or an unmapped name. So a two-step loop like Round to Twist to Round, entered from Loop, cycles for ever there. The walk that returns a validated result bails out with null only when the chain comes back to the first mapped value, which does not cover every cycle shape. I want each walk to remember the names it has passed, seeded with the element's own starting name, and treat a repeat as a cycle. Each walk keeps its existing outcome on a cycle: the first returns the name it stopped on, the second returns null. The self-map check and the first-value check stay.

The test should build a root whose RoleMap holds exactly that chain, add one element of type Loop, and call GetValidRole on it through the root's RoleMap. Because a hang is the failure, the call runs on a task with a timeout, here 5000 ms, and the test asserts both that it completes in time and that the result is null.